Putting a live camera or a recording from a server onto a video wall window does nothing today. For the decoder and pvgdecoder stream types, and for playback and pvgplayback, the command builder returns an empty string, so no AddStream request is formed. The window stays blank and no error is raised. Operators need to open a camera's live view, or play back a stored recording between a start and an end time, on a chosen screen and window. The window should then list back the right stream, channel, title and address. A device refusal should surface as an error.

The builder switches on `_sType`. Each stream branch reads fixed indexes out of `param` and wraps them in an `AddStream` object with a numeric `type`. Any type not listed reaches the default branch, which returns `string.Empty` without an exception. The four camera and recording types fall there, so the caller sends nothing at all. I need two new branches with their own parameter layouts. For live cameras: screen, window, ip, port, username, password, object name, substream and title. For recordings, the same first six, then av name, stream type, start time, end time, title and vod type.

The existing branches send a numeric `type`. Here I send `stream = _sType.ToString()` instead, because the device lists these streams back by name ("decoder", "pvgdecoder"), and reading the listing back into `StreamT` depends on that name matching. The object name and the av name both go out as `channel`. The playback stream type goes as `substream`, and the record's level id goes as `vodtype`. As with the other branches, a short `infos` array throws `IndexOutOfRangeException`. For these branches that happens below 9 entries for the decoder types and below 12 for the playback types. I'll record both layouts in the comment above the switch.

The caller also has to treat a refusal as a failure. Today it only checks for a null reply. It should also fail on an `AddStreamRelay` reply whose `code` is present and not "0", so the device's message lands in `ErrorMsgCom`. Tests should open a camera on a window, then check the listed stream name, channel, ip and port, and the screen info's title, channel name and `StreamT`. They should also check that a failing stream shows its error message on its window. The tests share the static `ErrorMsgCom`, so they belong in one xUnit collection and don't run in parallel.